When a search for ballasts or couplers starts and a log directory is configured, a fresh CSV log file is created and given its header row. If anything goes wrong between opening that file and closing it, the file handle stays open. This can leave the log file locked, so later writes to it or attempts to delete or move it fail until the process is cleaned up. The header file for both the ballast search and the coupler search should always be released, whether or not the header write succeeds.

Both search entry points do the same thing. SearchBallasts sets FindUnitsGlobals.LogPathName to a timestamped name and, if DaliGlobals.LogPathDirectory is non-empty, opens a FileStream with FileMode.Create. It writes the UTF-8 header "Time;DALI-Line;Message;" plus a newline, then calls Close. The coupler search does the same, except that it sets LogPathName only inside the directory check. The problem is that Close is reached only on the success path. If Write throws, the stream is never closed, and the handle stays open until finalization. Any later attempt in this process to append log lines to the same path would probably hit a sharing violation.

The code leaves two ways to fix this. I could keep the separate declaration and wrap the write in try/finally with Close in the finally block. But a using block around the FileStream says the same thing with less code. It disposes the stream on every exit path, and Dispose flushes and closes the stream just as Close did. So I will declare the stream in the using statement and move the delimiter, header string and Write call into its body. I will not change the file name, FileMode.Create, the header text or the encoding. I am also not merging the two copies into a helper. The duplication bothers me, but this change is only about releasing the handle.

Edge cases: if the FileStream constructor itself throws, for example because the directory is missing, nothing is opened and the exception still propagates as before. The using block does not swallow exceptions, so callers see the same failures as now, only without a leaked handle. The later worker-thread and port logic is not touched. The code elsewhere that appends to LogPathName probably needs its own look for the same pattern, but I am not changing it here.

A test should point LogPathDirectory at a temporary folder and run the header creation for each search. It should then check that the file holds exactly the header row and that the file can be opened for exclusive write or deleted right away. If the write can be made to fail, the file should still be unlocked afterward.